Code that holds the Win32 debugger's session context has no simple way to get the symbols or the metadata of a given ICorDebugModule. Each caller has to go through the app-domains manager or cast the metadata storage on its own. I want the context itself to answer both questions for a module. It should return nothing when the module is unknown to the session or has no metadata, so callers can handle that cleanly.

Right now the context class exposes AppDomainsManager and an injected MetadataStorage typed as IMetadataStorage<ICorDebugModule>. Getting a module's symbols means calling AppDomainsManager.TryGetModuleInfo and reading its Symbols. Getting metadata means knowing that the storage also implements IModuleMetadataStorage, and casting to it. That knowledge is scattered, so I'll put two thin accessors on the context. The symbols one uses a null-conditional on TryGetModuleInfo, so a module the session never learned about yields null rather than throwing. The metadata one casts MetadataStorage to IModuleMetadataStorage and forwards to GetMetadataForModule. The result is IMetadataAssemblyInternals, which is why the metadata reader API namespace and Mono.Debugging.ModuleSymbols are needed.

The cast is a direct cast, not `as`. If some injected storage doesn't implement IModuleMetadataStorage, it fails loudly, and I should probably check that every registered implementation does. I'm assuming GetMetadataForModule itself returns null for modules without metadata; that still needs a look. Tests should pin down three things: an unknown module gives null symbols, a known module gives its ModuleInfo's Symbols, and metadata matches what the storage returns directly.